The build menu hands out a 3D printer blueprint even when the colony has no geology lab, and probably the same holds for the other buildings that need something first, such as a geothermal plant, a farm without a biology lab, or a second launchpad. Picking such a building should give no blueprint and show the game's notice instead: "A geology lab is required to build geothermal power plants and 3D printers."

Today a build-submenu button just sets UnitManager.currentButton to its code, so choosing "Printer" starts placement at once with no check that the colony has a geology lab. The notice text already exists among the news texts, but nothing posts it from the menu. I will check each button against its rule before setting currentButton, and post the matching notice when a rule fails. To find out whether a lab exists I will look for objects carrying bld_geolab, but I must skip the templates, which probably stand at x <= 0, so I count only roots at x > 0. UnitManager's shortage notices set the same four news fields by hand, so I will move that into one helper and call it from both places.

For the test I will extend the existing greenhouse-refusal test, since it already has a crewed game with an astronaut. Building "Printer" first must leave placeObj at 0 and put the geology-lab notice on screen. The greenhouse checks that follow must still pass. Then I place unit 32 at (40, 0, 56), which the test treats as a geology lab, click "Build" and then "Printer", and expect placeObj 29, which shows the rule stops refusing once a real lab stands.